In the edit-project dialog, a project whose content exceeds CD capacity can still be switched back to the CD type if it has grown to 4300 or more. The "can't change CD type" error currently appears only when the size is between those two numbers. Any project over 700 should be blocked from switching to CD. Separately, the folder browser used to pick the default source folder is never disposed after use. It should be released properly every time, whether the user picks a folder, cancels, or hits one of the validation errors.

The setter guarding the switch to the CD type currently checks `_currentProjectCDSize > 700 && _currentProjectCDSize < 4300`. Only projects in that band get the ErrorCantChangeCDType message and the early return. A project at 4300 or above passes straight through and is allowed to become a CD project, even though it is more than six times too big. The upper bound looks like it was copied from a DVD-size check and does nothing useful here. The fix is to drop it so that any size over 700 blocks the change. Exactly 700 stays allowed, because the comparison is strictly greater-than, and I'm keeping that.

BrowseForFolderCommand creates a System.Windows.Forms FolderBrowserDialog and never disposes it, so the dialog leaks on every invocation. I could call Dispose at each exit point, but the command has three early returns: empty path, illegal characters, and UNC path. Wrapping the dialog in a using block covers all of them, plus the cancel path, without adding more clutter. The validation order and messages stay as they are: IsNullOrEmpty, then HelperMethods.ContainsIllegalCharacters, then the Uri IsUnc check, and only then does DefaultSourceFolder get set. The code just moves inside the using scope.

One edge case is that `new Uri(dialog.SelectedPath)` could throw on an unusual path. That behaviour is unchanged, but the using block at least guarantees disposal if it does throw. Related work elsewhere replaces the substring test for "inside the projects folder" with a proper path-containment check. This view model's save path probably does a similar test and still needs a look to see whether it should use the same helper.

Tests should cover the CD-type setter at three sizes: 700 should be allowed, 701 blocked, and a large value such as 5000 also blocked, which is the regression. The browse command is awkward to unit test because of the modal dialog. A manual check should confirm that cancel, each of the three error paths, and a valid selection all behave as before, and that DefaultSourceFolder is updated only when a valid path is chosen.